Starting the game from the intro currently fails: PlayIntroAndLaunchGame just throws NotImplementedException, so the player never reaches the Game scene. It should load the game and keep the intro's backdrop across the load, so the first level opens on that same backdrop and the screen doesn't flash empty.

Right now PlayIntroAndLaunchGame only throws NotImplementedException, so whatever calls it, probably the menu's play button, breaks instead of starting a run. The intro script has a public background GameObject. A plain scene load would destroy it together with the intro, and the first level would open on an empty frame. The fix is to mark this object with DontDestroyOnLoad and then load "Game" through SceneManager. The backdrop is probably a child, so I detach it by setting its parent to null and mark it too. I check background for null because it is an optional inspector field. I also log the launch.

I don't want the intro to find and clear itself inside the Game scene. My plan is that the backdrop loader there picks up the kept backdrop for the first level and destroys the intro the first time it clears the scene. I still need to confirm BackgroundLoaderScript does that, or both objects will stay alive for good. A test should load Game and then check two things: the backdrop is still present, and after the loader's first clear the intro object is gone.